The integration tests that check database rows each open their own MySQL connection and run their own count query. Connection strings are repeated, and nearly identical row-count helpers live in several test classes; one of them even hard-codes 127.0.0.1 where a sibling uses SvrIP. The bts902 barcode check in this test class also repeats its connection string inline. I want these tests to share one way of running a parameterised query and reading back rows, so a fix or a change of server lands in a single place.

In this class, DeleteRows9 and BarcodeRows each build the same bts902 connection string inline. BarcodeRows opens a connection, loops over every table MySqlHelper9.GetLikeTableName returns for the "bts902_barcode_h_" prefix, runs a COUNT(*) with @nuid, @chl and @barcode parameters, and adds up the ExecuteScalar results. Another test class already has a private Query(strConn, strSql, params object[] args) that binds its arguments as @p0, @p1, … and fills a DataTable. The bts63 row counters in two other classes duplicate that pattern too. The pattern is repeated: each test has its own ADO.NET plumbing.

I am moving Query into the shared StandIns helpers as an internal static method. Next to it goes a single bts63 Rows helper that uses SvrIP, replacing both TestRows and the private Rows. In this file I am pulling the bts902 string into one private constant that both methods use. BarcodeRows becomes a Sum over the table names, each term reading Rows[0][0] of a Query result. One consequence is that a connection is opened per barcode table rather than one shared connection. For a test helper over a handful of tables that is acceptable, and I'd rather reuse the common path than keep a second hand-rolled loop. The backtick escaping of the table name stays as it is. Only the parameter names change, to the @p0/@p1/@p2 convention Query expects. DeleteRows9 keeps its own connection, because it deletes rows and Query only reads.

The callers elsewhere switch to StandIns.Rows("test", uid), and their extern alias imports can go if nothing else uses them. Sum of an empty sequence is zero, so a missing table set still yields 0 as before. The existing barcode and row-count assertions should pass unchanged; they are what pins the counts down.